The TextChanged handler for the total textbox is still called txtCost_TextChanged, after a control that no longer exists. The mismatch makes the form code confusing to read and search. The handler's name should match textBoxTotal, with no change in behaviour.

Right now the form wires textBoxTotal.TextChanged to a method named txtCost_TextChanged. That method parses textBoxTotal.Text with double.TryParse and goes on from there. Only the name is wrong. It suggests a cost field, so anyone looking for the total box's logic has to trace the event wiring to find it. This sits alongside similar naming cleanups elsewhere, such as FiletrCriteriaChanged becoming FilterCriteriaChanged and FgirParent becoming FParent.

I am renaming the method to textBoxTotal_TextChanged, the designer-style Control_Event convention, and updating the EventHandler subscription in the same file. The body stays untouched. The subscription is the risky spot: if it keeps the old name the form won't compile. I still need to check whether anything else in the project refers to txtCost_TextChanged. Since the method is private, probably nothing does. A quick manual check is enough: typing a valid and an invalid number into the total field should behave exactly as before.